The apparel coverage summary ("Torso, Shoulders [OnSkin, Middle]") is built with explicit casts to Def on each body-part group and layer. That clutter makes it hard to read and maintain. The text should read cleanly, and what it outputs must stay exactly the same.

Right now the summary maps each entry of apparel.bodyPartGroups to ((Def)g).label.CapitalizeFirst(). For each entry of apparel.layers it takes ((Def)l).defName when the label is empty and ((Def)l).label.CapitalizeFirst() otherwise. The casts are inconsistent: the emptiness check on the layer already reads l.label with no cast. That suggests the element types are probably Def subclasses, with label and defName reachable directly. If so, the casts are redundant and only hurt readability. I'll drop them and keep the member access and formatting as they are. I won't rewrite this into LINQ extension syntax or a helper, because a minimal cleanup is easier to verify.

I still need to confirm that neither element type hides label or defName with its own member. If one did, the cast would change which value is read. A test should pin down the unchanged output in four cases. A null group list renders "?". A null or empty layer list leaves out the bracket part. An unlabeled layer falls back to its defName. Labeled entries appear capitalized and comma-separated.